The summary comment on AttackLineAI has a line that runs well past the width its other lines keep, and the following lines break unevenly. It should be rewrapped to a consistent width, with exactly the same wording, so it reads cleanly in editors and diffs.

The summary on AttackLineAI describes how a straight-flying projectile behaves. A normal attack follows its target. A penetrating or multi-shot skill shot hurts enemies within its radius. Any other skill shot leaves the hurting to its skill. The second line of that text ends with "A penetrating or" and is noticeably longer than the rest, so the lines after it break at odd places. The wording itself is correct and I don't want to touch its meaning. I'll reflow only the paragraph from "facing turned by its angle" to the end, so each line stays at about the width of the others. The opening line stays as it is. The same kind of overlong line sits in the LoadingManager summary, so I'll rewrap that one in the same way. No code changes, so there is no behaviour to test. The only check is that the words and their order are unchanged after reflowing and that no line still overruns.